The Block script and several nearby scripts carry throwaway locals and misspelled names that make the code harder to read. Examples are a collider fetched into a temporary only to disable it, a position computed into a variable and assigned on the next line, "rward" and "isPalySound", and a position held in a variable called v3Scale. I want these tidied into direct, clearly named code so future maintenance is easier. Game behaviour must stay exactly the same.

In Block, the destroy path clears BoardManager.Instance.blocks[y, x], then fetches the Collider2D into a local only to set enabled to false. FocusMe builds a raised position into a local pos and assigns it to transform.position on the next line. The depth-toggle branch declares a BoxCollider2D bc in both arms just to set its size, 2.4 by 3 in the pushed-forward case and 1.2 by 1.5 otherwise. None of these locals is used again, so I can inline each into one statement without changing any value or call order.

I keep the semantics identical. GetComponent is still called once per site, and the offsets and collider sizes stay as they are. One edge case stays unchanged: if the component is missing, the inlined call throws a null reference just as the old code did. I am not adding null checks here, because that would be a behaviour change and is outside a pure tidy-up.

The same pass covers the other scripts. In PanelDailyReward, v3Scale holds a position, so it becomes v3Pos, and rward becomes rewardCard. In AgeManager, the isPalySound parameter becomes isPlaySound and u_age becomes curAge. Callers probably pass that parameter positionally, but any that use the named argument would need a look. A test only needs to pin down that the block still loses its collider when destroyed, that FocusMe still lands 0.7 above its board position, and that the collider sizes per state are unchanged.